Single-invoice export and batch export report their outcome in different shapes. The single export answers with success, message and createdLists, while the batch export uses success, error and result. Inside the created-records object, class and invoice entries use generic keys (Id, TxnID) instead of naming what they hold, and there is no tax list. Whatever reads these results has to handle both forms. I want one consistent result shape for both paths, with descriptive entry keys and a tax list. I also want the batch failure count to be named for what it is, not presented as an index.

Right now ProcessInvoiceData returns an anonymous object. On success it carries success and createdLists. On either failure path, the early return after a failed setup result and the catch block, it carries success false, message and createdLists. The batch routine next to it already returns success, error and result. On failure it also returns index, which is set to a loop counter in one place and to result.invoices.Count in the catch. So a consumer has to read "message" from one call and "error" from the other, and "createdLists" from one and "result" from the other. Consumers probably serialize these objects, so the property names act as a contract.

I'm aligning the single-invoice function to the batch naming, error and result, because the batch shape is the one already in use, and matching it means changing one function instead of two. I keep the behaviour the doc comment describes: setup failures are returned rather than thrown, and the created-records object always holds whatever was made before the failure. The comment needs rewording to use the new names. In the batch routine, "index" is misleading, since its own comment says the value counts merged invoice entries and not the failing position. Renaming it to processedCount makes that plain.

The entry keys inside the records object change too. Class entries get ClassID instead of Id, and invoice entries get InvoiceID with ListID instead of Id and TxnID. Invoice entries then use the same ListID key that class entries already use for the value returned by the service. I'm also adding an empty tax list next to invoices so the object has a slot for tax records. Nothing in this function fills it yet, and whatever creates tax records should be checked to see whether it should add to it. Any rollback or cleanup code that reads entries by Id or TxnID, or reads createdLists, message or index, has to move to the new names in the same step, or it will quietly find nothing. That still needs a search across the project.

A test should check three things. First, both the early-setup failure and the exception path return error and result, not message and createdLists. Second, result still holds the classes and invoices created before the failure, with ClassID, InvoiceID and ListID keys and a tax list present. Third, a batch failure reports processedCount equal to the number of invoice entries merged.